The relationship updater no longer lines up with the shared relationship and social-media enums that the rest of the simulation now uses. It still compares against "None" values for relationship type and history, and it posts relationship events under old event-type names. The updater needs to use the current names so the project builds again. Behaviour must stay the same: missing relationships stay silent, history merging is unchanged, and level-change posts still go out.

The updater now tests `relationship.history` against `CharacterRelationshipHistory.None` before assigning or OR-ing new history. In the success/failure and downgrade paths it skips all work when `relationship1.relationshipType` is `CharacterRelationshipType.None`. When posting a level change it picks `DBObjectType.CoupleSplit` for level 3 and `RelationshipChange` otherwise. The other callers are moving to the shared `CharacterRelationshipType`, whose "no relationship" value is `NotEstablished`. The "empty" history value is probably `Unknown`, and the event types are probably `CoupleFullyLevelled` and `RelationshipChangeEvent`. So I'll rename these references and leave the surrounding logic alone, rather than adding aliases to the enums.

I still need to check a few things. The history shortcut is only harmless if `Unknown` is the zero or empty flag value. If it isn't, assigning and OR-ing would stop giving the same result, so I should confirm its numeric value. The level-3 comment talks about a couple splitting, but `CharacterRelationship` describes level 3 for partners as fully levelled. I need to check what the event consumer expects, and the comments that still say "None" should probably be brought up to date.

Tests should cover four cases:
- A `NotEstablished` relationship produces no message and no love-score reset.
- History from `Unknown` ends up equal to the added flag.
- A level-3 change posts `CoupleFullyLevelled`.
- Any other level posts `RelationshipChangeEvent`.